When a UI model is attached under a node key that the reference collector lacks, the warning is logged, but the model is still created and left floating. Removing by that key then fails. Separately, the first-visible-child lookup for a single-column GList uses item width and horizontal scroll, so it returns the wrong index. Both should behave correctly and be covered by tests.

In UIManager, the create path calls rc.Get<GameObject>(node) and warns when the result is null. It then goes on to obj.transform.SetParent(memberRoot.transform) anyway, so the instantiated model stays in the scene and is never parented. The remove path warns the same way and then walks memberRoot's children. I'll make both branches return right after the warning, and have the create path destroy obj first. I don't want to leave an orphaned Hero(Clone) behind. The test should create and remove under "NoNode", check for exactly two warnings mentioning it, and check after a frame that GameObject.Find("Hero(Clone)") is null.

GetFirstChildInGList always starts from first.width and divides posX. That is wrong for SingleColumn, which scrolls vertically. For that layout I'll use first.height plus lineGap, and posY. Other layouts keep width and posX. The rounding stays away-from-zero. A test with 100-high items, lineGap 20 and posY 240 should give 2.